On Mono, the data set definition editor (and probably other forms built on Form_Editor) opens with its OK, Cancel and Apply buttons stuck under the property grid, not in the bottom-right corner. Users can't reach them properly. The buttons should sit in the corner, below the content.

Form_Editor's designer places Button_OK, Button_Cancel and Button_Apply near its bottom-right corner with anchors. Derived designers such as Form_DataSetDefinition then enlarge the form. On Mono the anchored buttons don't follow that enlargement, so they keep their base-class positions and end up under DataGridView_CataloguePropertyDefinitions. Rather than rely on anchoring, I'll record in the constructor how far Button_Apply sits from the client corner as the base designer lays it out. In OnLoad, once the derived layout is final, I'll shift all three buttons by the same offset so that distance holds again. This works whatever size the derived form picks and leaves layouts that are already correct unchanged, since the offset is zero there.

The existing data set definition test should pin this down. After the form opens, it should read Button_OK through reflection once and assert that its Top is at or below the grid's Bottom. The assertion message should carry both bounds. The test then reuses that same button for PerformClick instead of fetching the field a second time.